Several filesystem client operations that the SCC provider service calls now take one more trailing argument, so this file no longer builds. The calls affected set a copy file area's maximum threads and check-in policy, select the current copy file area, turn sandbox listening on or off, and check in files. Each call should keep behaving as it does today, with none of the new optional behaviour turned on. Separately, the trace written when a whole project's glyphs are refreshed after a sync status event should be logged at the "all" tracing level rather than the verbose one.

Today the service calls client.SetMaximumThreads and client.SetCheckinPolicy on e.CopyFileArea when options are applied, and cache.SetCurrentCopyFileArea(cfa) in two places when AssumeSandbox reports a sandbox. It also calls FilesystemClient.DefaultInstance.EnableSandboxListening or DisableSandboxListening, depending on ShouldEnableSandboxListening in the current SCM preferences. Finally it calls CheckinUndoUtility.CheckIn(sandbox, sharedir, files, false). All of these now take one more trailing parameter, so the existing calls no longer match.

The new parameter is probably a hook the caller can supply, perhaps progress reporting or a handler for problems found during the operation. The share result type is also gaining a commit dilemma field and a list of share overlaps, and an options enum is gaining a PROMPT value, so it may relate to those. None of these call sites has anything useful to pass. The option calls sit inside a try whose catch only traces failures. The copy file area switch and the listening toggle run during solution and project handling. The CheckIn call comes right after a guard that returns early. So I pass null at every site, which should give the defaults and keep current behaviour. The other option would be to build a real object at each site. That would change behaviour in paths that today run without user interaction, and it is better done as a separate piece of work. I still need to check that each callee treats null as "use the default" and does not dereference it.

In the sync status handler, each project in the set is cast to IVsSccProject2. SccGlyphChanged(0, null, null, null) is then called to refresh every node. The LOG call in that loop moves from TRACING.VERBOSE to TRACING.all. I will check how TRACING.all compares with VERBOSE, so that I know when this per-project line now shows up. The cast with "as" could leave pscp2Project null. That is outside this task, so I will not change it or rely on it.

A test should show that the copy file area switch, the listening toggle, the thread and check-in policy settings, and the check-in all behave as before with null passed. It should also check that the full-project refresh still calls SccGlyphChanged for each project.